When floors are filtered to the chosen level, floors from linked models are almost never kept, because their level belongs to the linked document. Linked floors whose level sits at the chosen level's elevation should be included, just as host floors on that level are.

Right now every floor from GetFloors is kept only when RevitFloor.LevelId equals level.Id. That works for host floors. A linked floor's LevelId, though, is an id in the linked document, so comparing it with a host level id is meaningless. Most linked floors are dropped, and any id that happens to match is a false positive. Matching by level name is possible but fragile, so I compare elevations instead. For a floor whose RevitDocument.IsLinked is true, I look up its Level in that linked document. I move a point at the level's ProjectElevation through the floor's RevitTransform. I keep the floor when the resulting Z is within 0.000001 of the chosen level's ProjectElevation.

Host floors keep the id check exactly as before. If the linked lookup doesn't return a Level, the floor is excluded. The tight tolerance assumes the elevations line up; a coarser one may be needed later. A test should cover a linked model with a vertical offset: floors land on the host level only once the transform is applied, and a linked level at a different elevation is rejected.